Two reporting problems need fixing. First, a report or log counter that has never been set jumps to 2 on its first increment of 1, so counts such as a player's backward turns come out one too high. Counters should start from 0. Second, the logged_in analytics event should carry the logged-in player's id (7316 in the test save), and no event should go out with an empty user_id.

Right now `incrementReportVal` and `incrementLogVal` treat a missing value as 1 before adding the increment, so the first increment of 1 stores 2. The watch-out test avoids this by writing `negative_rot_count` directly with `trackReport`, which hides the bug. I'll make both methods treat a missing value as 0. The other choice is to have callers pass one less, but that spreads the off-by-one to every call site. Any caller that already makes up for the extra 1 still needs a look. Values that are already stored are not affected, since they are parsed as they are.

In the test, `negative_rot_count` should go through `incrementReportVal` and read "1" afterwards. `watchout_counter` should still read "1" after `doSingleReport`, because turning backwards must not trigger the watch-out.

On the user id, the end-to-end test should check that the `logged_in` event's payload is `{"user_id":"7316"}`. It should also check that `"user_id":""` never appears anywhere in the output. The empty id is probably read before login sets it, and I still need to trace where that happens. Both checks belong in the full login-to-puzzle run, so that events fired later also carry the id.